The notifications and event-rules dialog, and the other new screens with it, need localized texts and small icons that the core library's strongly typed resource class does not expose today. They need warning and confirmation captions, validation prompts about sensor rules, repeat timers and selection, and 16x16 icons for car groups, settings, delete, reload and SMS sending. Without them the forms either fail to compile or fall back to hard-coded literals. These texts and icons should be reachable from code like the existing resources, so the UI stays translatable and consistent with the rest of the application.

The Resources class in ZalbeNex.Core.Properties is a set of static properties. Each one wraps ResourceManager.GetString or GetObject with resourceCulture, and for images casts the result to System.Drawing.Bitmap. It already covers a lot, such as info2_16x16, refresh_16x16, delete_24x24, window_minimize and yellow_message_edit_24. It has nothing for the captions and prompts that the reworked notifications form needs, and nothing for the 16x16 32-bit icons its toolbars use. Code that asks for Resources.Attention or Resources.cog_16x16_32 has no member to bind to.

The cause is simple. The forms are being built against resource names that do exist in the resource file, or will exist there, but the accessor class was never brought up to date. I need twelve string properties: AnErrorAccured, Attention, CheckRepeatNotificationTimerValue, CheckSensorRuleSettings, Deletes, Delite, ItIsNecessarySelectAtleastOneSensorNameOrOutput, ItIsNecessarySelectSeveralObjects, ItIsNessesaryToSelectARuleForDeleting, TheRuleIsInactive, Wish and YouHavetogiveGasSensorName. I also need five bitmap properties: cargroups_16, cog_16x16_32, delete_16x16_32, reload_1_16x16_32 and sms_send_16x16_32. Several names are misspelled, such as Accured, Delite and Nessesary. I keep them exactly as they are. The property name must match the key passed to the ResourceManager, and callers will use these spellings, so correcting them here alone would break the lookup.

I could put the literals straight into the forms, since some new code already does, for example the Russian labels in AddSmsTranslationForm. The validation and confirmation messages, though, belong with the rest of the localized strings, which have resourceCulture handling. Going through the accessor class keeps one lookup path and lets translations be swapped. I follow the existing pattern exactly: internal static, a get that calls GetString or GetObject, and the Bitmap cast. Each new member goes in case-insensitive alphabetical order beside its neighbours, so a later regeneration of the file produces a small, readable difference. I leave out the localized-summary XML comments for now, because the generator would fill those in from the resource values.

The main edge case is the lookup itself. GetString returns null and GetObject returns null when the key is missing from the resource file. The cast to Bitmap then quietly yields null rather than failing. So every name here must have a matching entry, with the right type, in the .resx. The image entries must point at real 16x16 files that are included in the project, or the toolbar buttons will just appear blank. Code that draws resources, such as the null check on the image in AlarmRenderer, tolerates a missing bitmap. Message boxes built from a null string would show empty text, though.

Beyond this class, the .resx has to gain the same keys with the actual texts and image references. NotificationsForm and its designer part, which builds the rules page with its add and delete rule buttons, have to use these properties for button images and for validation and confirmation messages. Any culture-specific resource files probably need the new string keys too, otherwise those cultures fall back to the neutral values. Whether they exist still needs a look.

A test should walk every new property and check that it returns a non-null value. For the bitmaps it should also check that each one is 16 by 16, since the toolbars and image lists assume that size. A reflection-based check that every internal static property of Resources resolves to a value would catch a later mismatch between the accessor class and the .resx.